When the employee lookup by number fails, or finds no employee, the handler returns early and leaves the database connection open. Repeated searches can build up open connections. Every early exit should release the connection the same way the normal path probably does.

The handler opens the employee profile table with OpenTableEmployeeProfileByFilter under the name "EMP_BY_NO". If that call fails, it writes "FALSE" to the response and returns. If the EMP_BY_NO table comes back with zero rows, it returns too. Neither exit calls base.CloseDB, and the existing comment already says the connection is left open when the search finds nothing. The cause is just early returns that skip the cleanup. I'm assuming the success path closes the connection later, but I still need to check that.

The smallest fix is to call base.CloseDB() right before each of the two returns. I'm not restructuring the whole method into a try/finally, because the rest of the flow may use the connection in ways I'd need to audit first. The comment should stop claiming the connection stays open, but it should still note that the grid keeps its earlier rows, because that behaviour doesn't change. A test should cover both the failed open and the zero-row result, and check that the connection ends up closed, with "FALSE" still written in the failure case.